The option dialogs of the advanced scan settings have a Reset action that should put values back to the stored defaults. In regions that show inches, such as the US, this is easy to break. Ruled-line removal lengths are stored in millimetres and edge-cut margins in thousandths of an inch. If a unit conversion gets applied, or applied twice, on the way back, Reset would quietly produce wrong values. Nothing checks this today. I want an automated check that Reset in an inch region restores the ruled-line minimum and dash lengths and the edge-cut margin exactly as stored.

The risk sits in how Reset works. RuledLineRemovalSettingViewModel and EdgeCutSettingViewModel each take a current UIScanDisplaySetting and a defaults setting, and Reset copies the defaults into the current one. The two parts use different units. RuledLineRemovalMinLength and RuledLineRemovalDashLength are held in millimetres. EdgeCutRectLeft is held in thousandths of an inch, and the current EdgeCutRect carries its own Unit. The display side probably converts between millimetres and inches based on the region from IGeoInfoService. So Reset could route a default through that conversion and write back a scaled value. I won't claim the current code does this. I only need a test that would fail if it ever did.

The test goes in the existing test file as a new class under the "MvvmCross IoC" collection, so it does not run in parallel with other tests that touch the shared container. It calls TestIoC.Reset and registers a double for IDisplayStringService. It also registers real LocalizeService and ScanSettingFilteringService instances, and a small IGeoInfoService stub that returns "US" so the inch path is taken. The edge-cut view model needs a capability. I build a ScanCapability with an EdgeCutDefault whose four sides share a range of 0 to 300 with default 0 and the sign not reversed, then wrap it with UIScanDisplayCapability.CreateUIScanDisplayCapability. The ruled-line view model gets a null capability, which it probably tolerates, though I'll confirm when running the test. The current setting gets an EdgeCutRect whose unit is Inch. That matters because a conversion keyed off the rect's unit is exactly what could go wrong.

I pick defaults that a conversion would visibly change: a minimum length of 50, a dash length of 3 and a left margin of 100. After both Reset calls the test checks 50u and 3f exactly, and 100f to three decimal places. The tolerance on the float margin allows rounding but still catches any millimetre-to-inch scaling.

No production code needs to change for this. If the assertions fail, that exposes the bug to fix, and the test stays as the regression guard.